The ending screen tells the god, chaos and alpaka endings apart by comparing against the literal levels 11, 12 and 13. It needs to use the same shared named values as the rest of the game, so the ending logic and sprite choice cannot drift if level numbering changes.

Right now Ending compares the incoming level with bare integers. In the setup code, last_level == 12 switches to the chaos area and darkens the alpaka background. SetEndingDescSprite maps 11 to the god sprite, 12 to the two chaos sprites and 13 to the alpaka sprite. The same numbers are passed into LastLevelUp from AlpakaMain and checked in Data.LastLevelUp, so the meaning of "11 is god" lives in several files at once. Nothing enforces that they agree.

I'll switch Ending over to Data.LAST_GOD, Data.LAST_CHAOS and Data.LAST_ALPAKA, the same names the callers now use. That means no local enum and no Ending-only constants, since those would just repeat the split. The values stay 11, 12 and 13, so behaviour shouldn't change. A test should check that each of those three levels still loads the right sprites, and that any other level loads none after UnsetEndingDescSprite.